After a Year End, the asset transfer screen should let a capital allowance item give up only what it still holds, net of every earlier transfer out. Both the qualifying cost and the residual are limited. When an existing transfer is reopened and edited, the limit should be what the item held before that record, so the record's own amount is not counted against it. Nothing pins down this behaviour today, including the edit case. A mistake here would let a transfer push more cost or residual out of an item than it has, and the carried-forward allowances would then be wrong.

The transfer tests run against the shared company of the "Asset register" collection. The one existing case saves a transfer and counts every row in Trx_AR_Transfer_Main. That count only holds while no other test writes transfers. To exercise a Year End I need a company of its own, split by period, so that closing 2026 does not disturb the shared data. The carried-forward tests in UtilisationTests already build such a company with their private NewCompany and BoughtItem helpers.

Instead of copying those helpers, I will move them into the shared AssetSteps module and give them the database as a parameter. UtilisationTests then calls NewCompany(db, ...). The transfer screen probably needs more than those helpers set up today. It likely wants an asset type, a main and sub category for the company, and the item's Fin_AR_SubCategory_Code pointing at that sub category. I will add those inserts to the shared versions. The yearly carried-forward test should still pass with the extra rows, but it needs a check.

NewCompany repoints the program globals gCompanyID and gTransactionYearType at the new company. Any test in this class that runs afterwards would then be working in the wrong company. So TransferTests will implement IDisposable and, on Dispose, call AssetDatabase.BackOnTheSharedCompany(). That call probably restores the globals for the shared fixture company, but I should confirm it does. The old row count also has to be limited to WHERE CompanyID = AssetDatabase.CompanyID, because the new company's transfers now sit in the same table.

The worked example drives the test. CAMILL1 is bought for 80,000 in period 12 of 2026, and 10,000 with residual 10,000 is moved to CAMILL2. IA is 16,000 and AA is 14% of 70,000, which is 9,800. After db.YearEnd for 2026, CAMILL1 holds 70,000 with residual 44,200. The receiving item needs entries in the new year first, so I save empty entry and CA entry screens for CAMILL2 in period 1.

The test then pins the exact bounds on the transfer screen. 70,001 with residual 44,200 is refused, 70,000 with residual 44,201 is refused, and 70,000 with 44,200 saves. A small Save helper types the cost and residual, presses Save And New, and returns whatever error sits on txtExpenditure or txtResidual. A refusal is compared against the InvalidTransfer resource string, and a clean save against "".

Next comes the reopened record. A Reopened helper opens the screen, sets the summary grid's current cell to the first visible cell of row 0, and presses dgvSummary_DoubleClick, which is why the file now imports System.Windows.Forms. On reopening, txtCVQualifying should read 70,000. Saving 70,001 is refused, which shows the limit stays at what the item held before the record. Saving 5,000 succeeds. Reopening again shows 5,000, and saving 70,000 is accepted, which shows the record's own earlier amount is not subtracted a second time.

Finally, the test sums CVAmt over the QUALIFYING rows of 2027 transfer details for this company and expects 70,000. That proves each edit replaced its detail instead of adding another one.